When a payment bundle's commission is computed for a desired amount, each item's card acquiring commissions are used even for cash. They should apply only to electronic money. Cash should get the item's regular commission, so card fees stop inflating cash commissions.

In the entity that sums commissions over Payments, each payment goes to CommissionsLogic.Instance.GetCommissionReverse with its ItemId, DesiredAmount, time ticks, PaymentType, the emoney flag, and Payments[i].AcquiringCommissions, always. So a cash computation still picks up the card commissions attached to the item. The flag is already passed, so the fix is to choose the list at the call: AcquiringCommissions when emoney is true, the payment's own Commissions otherwise. I prefer this to filtering inside GetCommissionReverse, which probably has other callers with their own expectations. That is worth a quick look.

The existing test credits 200 with nothing distributed and expects the upper range's 3. I'll extend it by setting AcquiringCommissions to a single Commission with AbsoluteAmount 10. Then the test asserts that the cash call still gives 3 and the emoney call (true) gives 10. That pins down that card commissions apply to emoney alone.